In the game, the crowbar needed for the barricaded planks only reaches the player's hands through a script event. There is no pickup object the player can walk up to and take. Picking up the crowbar should be a normal interaction: the player approaches the object, presses the interaction key, hears a pickup sound, and the object disappears. The planks puzzle then has to be solvable the way a player would actually play it.

Right now the planks puzzle test in EnigmesTests calls n.playerArms.PrendrePiedDeBiche() directly. The arms get the crowbar with nothing in the world to pick up. Once the crowbar becomes a world interactive, that shortcut no longer matches how the game works. It also leaves the new pickup object untested in the puzzle flow. I'm adding a pickup interactive that, on interaction, finds PlayerArms under the main camera, calls PrendrePiedDeBiche, plays its clip at its position, and destroys itself. The tests should press F the way a player would, not call the arms API.

In the enigma test I place a "PiedDeBiche" interactive at (0, 1.8, 2) before n.Demarrer(). Then I replace the direct call with Moteur.Taper(KeyCode.F), so the player picks it up through the interaction system. After that, planches.Interaction() should start the crowbar action. The test must still check actionPiedDeBicheEnCours, that piedDeBicheObject is active, and one audio playback.

I need to check that the crowbar is actually the targeted interactive when F is pressed, and not the planks. That depends on where the player stands relative to (0, 1.8, 2). The JoueurTests version moves the pickup and runs a frame first.